The generated protobuf serializer classes in the Pb namespace are full of casts that change nothing. Examples are a MemoryStream cast to Stream before it is passed to Deserialize, integer literal field tags cast to byte before WriteByte, and unsigned or int length values cast to long before being stored in long variables. These casts clutter code that people read while debugging wire formats, and style analysis probably flags them as redundant. I want them cleaned out across these serializer files. The bytes written and read, and every overload that gets called, must stay exactly as they are.

Each message class has a pair of byte-array Deserialize helpers. Both wrap the buffer in a MemoryStream and call the Stream-based Deserialize with the stream explicitly cast to Stream. The Serialize methods write every field tag as a cast literal, such as 8, 16, 24, 32, 42 and 50 cast to byte, before the varint value. In the sibling files, DeserializeLengthDelimited reads the prefix with ProtocolParser.ReadUInt32 and casts the result to long. PBSetIntroduction.DeserializeLength also casts an int length to long before adding it to stream.Position. None of these casts changes the value or the overload chosen. They are only noise.

Each cast is safe to drop for a reason I can check. A MemoryStream is a Stream, and it cannot convert to byte[]. So the call still reaches the Stream overload, not the byte[] one. I should still confirm that no class declares a Deserialize overload taking a MemoryStream, because one could win overload resolution once the cast is gone. An integer literal between 0 and 255 converts implicitly to byte as a constant expression, so WriteByte(8) compiles to the same call with the same argument. Every tag here is below 256. A uint widens to long without loss, and so does an int, so the prefix arithmetic and the end-position computation give identical results. The addition of stream.Position and length is already done in long once one operand is long.

I am deliberately leaving some casts in place. The value casts in front of ProtocolParser.WriteUInt64 stay. These include (ulong)(int) on the enum fields and (ulong) on signed fields such as Durability, Num and BelongingWeaponId. They are not redundant: an enum does not convert implicitly to ulong, and a signed int does not convert implicitly either. Their sign-extension behaviour, which the comments describe, is part of the wire format. The (uint) cast on msField.Length stays as well, since it narrows a long. Removing only the casts the compiler treats as identity or implicit keeps the change purely cosmetic.

One edge case matters. The rule that lets WriteByte(8) compile holds only for constants that fit in a byte. If a future field tag reached 256 or more, it would be a multi-byte varint anyway and would not go through WriteByte. So dropping the cast adds no new risk. For the length prefix, ReadUInt32 returns values up to uint's maximum, and all of them fit in long. Nothing about the comparisons against stream.Position changes.

The same pattern repeats across many generated files in the namespace. These include the player info, token send, treasure destruction, time sync, shop-related and set-introduction messages, and probably others that I still need to sweep. I want them all done in one consistent pass, so the code does not end up half-cleaned. The comments about tags, length prefixes and the shared ProtocolParser stack stay untouched, because the behaviour they describe does not change.

For verification, the build must succeed without new overload ambiguities. A round-trip test per message is the real pin. It serializes an instance with known values, including zero, a negative signed field and a nested list where one exists. It then compares the bytes against those produced before the cleanup and deserializes them back to equal values. The byte-array Deserialize helpers need testing too, to confirm they still populate the instance through the Stream path.